Two small spots in the controller settings code are noisier than they need to be. The handling toggle handler parks the selected profile in a throwaway local before calling it. The profile list fill-in uses a null-forgiving operator on a buffer that is never null there. Both should read plainly, with no change in behavior.

In HandlingToggleChanged I copy this._profileModel.selectedProfile into a local named selectedProfile and use it once, to call SetRotateThanMove(value). The local adds nothing. I call the method straight off the property instead, which reads the property once just as before. One thing to check: if selectedProfile is a struct, both forms call on a copy. Whether the setting sticks then depends on the type, and that is the same either way. If it is a class, nothing changes.

In the loop that fills otherProfileDisplayNames, the write uses `!` on the array. That suppression only matters if the compiler still thinks the variable may be null. From the surrounding code it is probably assigned before this branch runs, so the `!` is just noise. I still need to confirm the declaration does not leave it nullable, so no new warning appears. I want this as a pure cleanup, so I touch nothing else. Any existing check that the toggle still updates the chosen profile and the dropdown still lists the other profiles with their indices should pass unchanged.